The script parameter type names used across the IGI 2 task classes are inconsistent. The same kind of value is tagged in different ways in different classes. An integer may appear as INTEGER, Integer32, Int or None0. An expression may appear as Expression, COLLECTION_ITEM_1 or COLLECTION_ITEM_3. Several of these names hide what is actually stored. Each parameter should carry one clear name for its real storage kind, such as a 32-bit integer, a byte boolean or a level expression. That way tooling and binding treat equal kinds the same, and readers can see what a field really is.

The PatrolPathCommandTask tags its parameters with the legacy names INTEGER, COLLECTION_ITEM_1 and COLLECTION_ITEM_3. Other tasks use Integer32, Int, Text, Boolean, None3, Position3, PositionPolar and Expression for overlapping kinds. Command, Command Parameter and eNodeId are plain ints with a default of -1. Command Expression and Command Text are strings holding level expressions. The COLLECTION_ITEM_n names suggest a distinction that the properties do not reflect. I am moving everything to one vocabulary that names the storage kind: Int32, Bool8, Real32, Real64x3, VarString and LevelExpression. I am not keeping aliases, because aliases would leave the split in place.

Each parameter appears twice: once in the ScriptParam attribute and once in the GeneratedScriptParameters array that BindScriptParameters uses. The two must agree. If only one is updated, the binding could disagree with the attribute metadata. So I update both places in every task I touch. That includes Train, OverlayHolder, EditVariable, the menu text task, HumanPlayer and the other task classes. Some of the mappings need judgment. OverlayTypename and None0 become Int32 because their properties are ints. None3 becomes Bool8 because its property is a bool. Position3 and PositionPolar become Real64x3. Once no class uses the old enum members, they can probably be dropped. Any loader or serializer that switches on them still needs a look.

A test should check that, for every task, the attribute types match the GeneratedScriptParameters entries by name and order. It should also check that each declared type is compatible with the property's CLR type: Int32 with int, Bool8 with bool, and LevelExpression with string.